The message sender has two problems with connections. First, queuing a message with no connection source crashes at once, because the debug write reads the connection's name, address and port before anything else. Second, the send loop reuses a cached "is connected" answer for up to a second, even when the next message targets a different connection or the last seen state was still connecting. That can send to a dead connection or hold back a live one. Both need fixing.

In SendMessage the WriteBytes1 debug call formats connectionSource.Name, ConnectionIPAddress and ConnectionPort without checking for null. A message queued without a source therefore throws before it ever reaches the queue. The existing comment already says a null buffer is queued and skipped later, so the method is meant to tolerate odd input. I'll guard only that log line with a null check and leave the queuing as it is. Whether the send loop itself copes with a null msg.connectionSource still needs a look, since the loop calls msg.connectionSource.IsConnected() directly.

In the loop, isConnected is refreshed only when more than 1000 ms have passed since lastMessageCall. That value belongs to whichever connection was last polled, yet it gets applied to every message, whatever its connectionSource. I'll keep a lastConnectionSource local that is set whenever IsConnected() is called. The check is forced again when the message's source differs from it, or when connLastState is CONNECTING, since that state is about to change. This is narrower than dropping the throttle altogether, and it keeps the throttle for steady traffic to a single connection. The 2000 ms back-off branch comes first, so it still wins. A test should alternate messages between a connected and a disconnected Network inside one second and check that each one uses its own state. It should also check that queuing with a null source does not throw.